The mesh cleaning code in MeshCleaner checks whether a neighbor element index is already present in a sorted index buffer by calling a helper named ArrayFiller.iwd. That name says nothing about what the helper does, which makes the face-matching and boundary-extraction logic hard to read and review. Rename the helper so that it states its purpose, and update every caller, with no change in behavior.

In several places in MeshCleaner, the code asks whether the element index returned by neighbors.ElementIndex is in a buffer. It does this by calling ArrayFiller.iwd with the buffer's GetBaseOffset and GetEndOffset bounds and the buffer itself. One call skips a face already counted in faceCounts. Another collects exclusive-node triangles for neighbors not in the set. A third requires an index to be absent from one buffer but present in a second one. In every case the result is used as a plain membership test. The name iwd is unclear and hides this, so each condition is harder to check than it should be.

The call pattern, a begin offset, an end offset, the container and a key, returning a bool, reads like a binary search over a sorted range. I plan to rename the method to BinarySearch and keep the signature the same. That makes this a pure rename. I prefer it to a wrapper such as a Contains method, which would leave the unclear name in place under a second entry point. The name does assume the buffers are sorted. I should confirm in the ArrayFiller implementation that it really bisects and does not scan linearly, and that the buffers passed in are sorted first. If they are not, the new name would mislead.

The method definition in ArrayFiller must be renamed too. Any other callers across the project need the same update, or the build breaks. Existing cleaner tests should pass unchanged. A small unit test on the renamed method should pin down hits, misses, and keys just outside the range, because the end offset is probably exclusive.